Requesting a navigation property through the Web API controllers fails with an exception when the entity exists but that property holds nothing, such as a reference that is not set or a collection that comes back as null. The client gets an error instead of an empty result. These endpoints should return an empty set whenever the entity is found but the related value is null, for both single and collection navigations. The same fault appears in many controllers across the WebAPI project, and all of them need to behave the same way.

Each navigation accessor in these controllers follows the same shape. It looks up the row for the key and takes the property value into a local, called PropertyValue here and result or value in the sibling controllers. If the value is the single entity type, such as TCS_ATRIBUTO or LJV_PEDIDO_PGTO, it is wrapped in a one-element array and turned into a queryable. Otherwise it is cast to IEnumerable of that type and AsQueryable is called on it. When no row has the key, the method returns null.

The fault is in that else branch. A null value is not an instance of the entity type, so the "is" check fails and control falls to the cast. Casting null to IEnumerable<T> succeeds and just yields null. Queryable.AsQueryable then receives a null source and throws ArgumentNullException. So any entity whose navigation is empty, for example a missing optional reference or a collection the lookup hands back as null, turns a normal "no related rows" answer into a server error.

The least invasive fix is to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. That keeps the existing shape of every accessor, so the change is the same mechanical edit on each line and easy to review across files. I could return null early when the value is null. But null is already what the method returns for an unknown key, and the comment in one sibling controller notes that null and an empty sequence are not the same result to callers. Reusing null would blur the two cases. I could also create a new empty array for each type, but Enumerable.Empty reads more clearly. It needs only System.Linq, which these files already use for AsQueryable.

Edge cases. A present single entity still takes the array-wrapping branch unchanged, and a real collection still passes straight through. A null value now produces an empty queryable instead of an exception. A value that is neither the entity type nor an IEnumerable of it would still raise InvalidCastException from the cast, and nothing here changes that. The "return null" path for a missing key also stays as it is. Whether it should also become an empty result is a separate question that probably deserves its own look, because the OData layer may treat the two differently.

The same pattern repeats in many controllers: this one, the catalog and product-class controller, the one using fully qualified Beltaro.Operacional.BM type names, the price-table and measurement one, and more beyond those. Every cast-then-AsQueryable site needs the same coalesce, with the element type matching the cast each time, or the bug stays in whichever accessor is missed. A search for the "(IEnumerable<" cast followed by ").AsQueryable()" should catch the remaining ones.

Tests should cover four cases for a representative accessor of each style. First, an existing entity whose navigation is null returns an empty, non-null queryable with no exception. Second, a populated single navigation returns exactly one element. Third, a populated collection returns all of its elements. Fourth, an unknown key still returns null, which documents that this change does not alter that path.